When a batch of meter lactation tickets is saved outside the sync path and spans more than one meter, existing-ticket lookups only consider the meter of the earliest ticket. Entries for other meters never find their existing rows and are likely to be treated as new. Every meter in the batch should be matched correctly.

Outside the sync path, the save routine orders the incoming entries by TicketDate and takes the first one. It uses that ticket's date as the lower bound and that ticket's MeterID as the only meter. It then preloads matching MeterLactTicket rows with AsNoTracking, so the later loop can match each entry in memory. The trouble is that the preload filters on one meter. Any entry in the batch with a different MeterID has no candidate rows, so its match fails. That probably leads to duplicate inserts instead of updates.

I'll keep the single preload query and the earliest-date bound. I'll widen the meter filter to the distinct MeterIDs in the batch by using a Contains over that list, which EF translates to an IN clause. Running one query per meter would give back the round trips the preload exists to avoid. The earliest date across the whole batch is still a valid lower bound for every meter. It may fetch a few extra rows, but it misses nothing. The empty-batch case is unchanged: First still throws. The loop's in-memory match probably already compares MeterID as well as date, but I still need to check that, because rows from several meters now share one list. A test should save a mixed-meter batch whose second meter already has a ticket, and confirm that ticket is found and not duplicated.